Cutting a JVL file with a start time and no end time (null endTime) currently produces a file with every session dropped. A missing end should mean "keep everything from the start onward", so that a user can cut off the beginning of a recording and keep the rest.

In CutJVL, a null endTime skips the end padding, so backDateEnd stays null. Both the session filter and the event filter treat a null backDateEnd as grounds to skip. They use "backDateEnd == null || ...", so every session is discarded and the output is empty. The comment there even says that a null end bound excludes the session. That behaviour is what needs to change. I'll flip both checks to "backDateEnd != null && ..." so that a null end bound leaves the window open-ended, and update the two comments to match. The start bound still works as before, and the inclusive handling of events at the padded bounds is unchanged.

Rejecting a null end up front is another option, but the parameter is already nullable and the start side already treats a missing bound as open, so an open end is the consistent choice. I still need to look at how session end adjustment behaves when backDateEnd is null. The test should cut from Start plus 15 minutes with a null end. It should check that exactly one session comes out, with events "Witness sworn" and "Recess", and with the session's EndDate still at Start plus one hour.